The Windows service host class that runs the AX4 connector keeps its WCF web host in a private static field whose name is misspelled ("Servic" instead of "Service"). The typo appears on nearly every line of the start, stop, pause, continue and shutdown handlers. That makes the code harder to read and search, and new code is likely to copy the mistake. I would like the field to have a correctly spelled name everywhere in this class. The service's runtime behaviour and its log output must stay exactly as they are.

The class holds a single `WebServiceHost` in a private static field, `_axConnectorServicHost`. `StartService` replaces it on every start. It builds a new host for `DynamicsAXConnectorService`, adds the default endpoints, attaches a `WcfUnkownUriEndpointBehavior` to each one, and opens the host. `OnStart` and `OnContinue` call `StartService`. `OnPause`, `OnStop` and `OnShutdown` close the current host. Every handler logs `Description.Endpoints[0].ListenUri` of whatever host the field points at. The only problem I am fixing is the misspelled field name, which repeats across all of these methods.

The fix is to rename the field to `_axConnectorServiceHost` and update every reference. The field is private, so the compiler ties all of its uses to this class. A rename done by hand or with the IDE cannot reach past the file, and any reference I miss shows up as a build error rather than a silent change. I could add a correctly named property and keep the old field behind it. That would only keep the typo alive and add indirection to a private detail, so a straight rename is the better choice.

I will keep the change strictly to the name. The declaration stays `private static`. The XML doc comment about the field being replaced on every start stays as it is, along with the inline comments in each handler. The order of calls and the log message texts stay the same. `OnContinue` still logs from the field before calling `StartService` and again after it. The pause, stop and shutdown handlers still read the endpoint both before and after `Close`. The rename does not change which host object any of those reads see. The type name `WcfUnkownUriEndpointBehavior` also looks misspelled, but it is a type and is probably declared in another file. Renaming it would reach beyond this class, so I am leaving it out of this change.

The one way a private rename can break something without the compiler noticing is a lookup by name at runtime. That could be reflection in a test or a diagnostic helper that reads the field by its string name. I still need to search the solution for the old spelling, including in strings. If anything reads `_axConnectorServicHost` by name, it has to be updated in the same change. Otherwise it would start failing at runtime instead of at build time.

After editing, I should confirm that no occurrence of `_axConnectorServicHost` remains anywhere in the solution and that the project builds cleanly. Because the field is static and assigned only in `StartService`, a leftover reference cannot quietly point at a different field. The compiler would reject any stray old name, so a clean build shows the rename is complete.

There is no new behaviour for a test to pin down. What a test or smoke check should confirm is that nothing changed. Starting the service should open the host and log the listen URI. Pausing should close it, continuing should open a new host, and stopping or shutting down should close it again. The log lines should keep their current wording. If there is an existing test that drives the service lifecycle, it should pass unchanged, and it is a reasonable place to check that no code reaches the field by its old name.